The document editor's paste handling and its right-click menu have no test coverage. Pasting from Word, browsers or RTF sources should leave clean content in the section: formatting kept or dropped according to the chosen PasteMode, stray markup and scripts removed, embedded images stored as local files, and plain text escaped correctly. The context menu should offer the standard editing commands plus Ortografía, Sinónimos and Traducir, fill its submenus when opened and clear itself on close. I want tests that pin all of this down so later refactors cannot quietly break it.

The existing tests build a document with two sections, wrap it in a DocumentEditor, and check both the editor's BodyHTML and the stored section text. One of them already confirms that "<b>Ohm</b>" survives a round trip into the first section. There are helpers for pumping messages until a condition holds (WaitFor) and for running an action while watching for a form to close. Nothing yet covers clipboard paste or the context menu, which are the areas most likely to regress because they rely on external formats and asynchronous filling.

For paste, I would rather put real data on the clipboard than mock anything, since editor.Paste(mode) reads the system clipboard directly. A small helper can build a fresh two-section document, call Clipboard.SetDataObject with copy set to true, paste, and then assert that the first section still begins with "<p>Primera parte</p>". Returning only the remainder keeps every assertion focused on what the paste produced. This probably assumes the caret sits at the end of the first section after construction, so that needs a look before I rely on it. Clipboard access also needs an STA thread. The existing tests already create forms, so the test thread is likely set up that way, but I should confirm.

The HTML case should cover several cleaning rules in one fragment: an inline font-size style, an Office class such as MsoNormal, a bold tag, a script block and a data-URI image. In Normal mode I expect the font-size to stay, the bold to come out as strong, and the script and class to go. The image src should point to a file that exists, and I can check that through new Uri(...).LocalPath without guessing the generated file name. For the image I would generate a tiny 3x2 PNG with Bitmap, base64-encode it, and embed it, instead of hard-coding an opaque base64 blob. The temp PNG that remains afterwards is harmless. The same data pasted with IgnoreFontSizes must contain no font-size at all.

AsText needs an object that carries both HTML and text, so the test proves that the HTML is ignored. The text should include a less-than sign, an ampersand and a newline, giving exactly "a &lt; b<br />y &amp; c". An RTF-only object with a bold group should come through as "Ley de <strong>Ohm</strong>", which shows that the RTF path is used when no HTML is present.

For the context menu, I show the form, open editor.ContextMenuStrip at a point, and compare the full ordered list of item texts, with separators reading as empty strings. That pins both the order and the Spanish labels. The Traducir and Sinónimos submenus fill asynchronously, and I assume the editor sets the item's Tag once loading finishes, so WaitFor on Tag != null is the synchronization point; I should verify that this is the real signal. With no word selected, synonyms should report "No se han encontrado sinónimos", and translation should offer "Español - Inglés" then "Inglés - Español". Using fixed indices 10 and 11 follows from the asserted item list.

Finally, after menu.Close() the items list must be empty, which confirms the menu is rebuilt on each opening rather than kept around. Only the test file changes. It needs System.IO for File and Path.